Two value-drawing routines contain a guard for tiny nonzero values that formats the number and then discards the result, so it has no effect. A pump-code routine also builds a Range object that is never used. This dead code misleads readers and should go, with behavior unchanged.

In both drawing helpers that take a `value` and build a string with an "MS UI Gothic" font, there is an early check: if the absolute value is below 0.01 and not zero, it calls `value.ToString("0.0")`. The returned string is never assigned, so the block does nothing. The formatting that actually matters starts at the following `if (value == 0)` branch. Separately, the pump-code routine that calls `Get_OutletSize(qty, 5.5)` creates `new Range()` before its `switch (psize)`, and that object is probably never referenced.

I'm removing these pieces rather than "fixing" the guard by assigning to `str`. Assigning would change how very small values render, which is a behavior change nobody asked for. I should still check that `Range` has no constructor side effects before dropping it. A test should confirm that a small value such as 0.005, zero, and ordinary values still produce the same strings as before.